Call sites that fetch a circuit's designation format go through the method `_f2ef8_`. The name says nothing about what it returns, so the designation and prefix code is hard to read and review. Callers across the codebase should use a self-describing name for this lookup, with behaviour unchanged.

In this file, two branches build designation prefixes for a copied component. Each calls `circ2._f2ef8_(prj)` to get a `DesignationFormat`, then reads `_f2eff_`, `_f2f00_` and `_f2f01_` for the high-level, function and freedom prefixes. The same unclear call shows up in the designation control panel and the page-info and copy code in GalriVia. A reader has to guess from the variable type that it returns the circuit's designation format for a project.

I'm giving the method on the circuit class the name `GetDesignationFormat` and updating every caller, not adding a wrapper, so there's one name and no dead alias. I'm keeping the other opaque prefix getters as they are to keep the change focused. Some nearby renames, like `GetDrawingLayers` and `ClearHighlighting`, go in with it. The definition and every caller, including files I haven't looked at yet, still need updating, and the build will catch any I miss. This is a pure rename, so existing designation tests should pass with no change in output.